The elevator and platform movement scripts update and clamp positions with throwaway temporaries (Temp026, Temp027 and similar) before writing the new coordinate back. The result is noisy, hard-to-read code in several movers. The wanted outcome is a direct, readable position update in each mover, with exactly the same motion, clamping, texture swaps and sound behaviour as today.

In Elevator, each frame computes the new y into a float temporary from CachedTransform.position.y plus or minus ElevatorSpeed * Time.deltaTime. It then copies position into a Vector3, assigns the temporary to y and writes the vector back. The clamps at ElevatorTop and ElevatorBottom do the same with a temporary that only holds the bound. The temporaries add nothing. Since position returns a copy, the Vector3 local plus write-back is still needed. So I keep that local, apply += or -= to its y, or assign ElevatorTop or ElevatorBottom directly, and drop the extra floats. Folding everything into one line that builds a new Vector3 would also work, but keeping the existing local is the smaller, more obviously equivalent step.

The same pattern needs cleaning in ElevatorTwoLevel, including the ElevatorMiddle - 0.01f clamp, and in Platform, where the return leg keeps its / 2f half speed on x and z. Conditions (> ElevatorTop, <= ElevatorBottom), texture assignments and the isPlaying checks stay untouched. A test should confirm the per-frame displacement, clamp values and the platform's half-speed return are unchanged.